The CMS code that builds attribute encodings and the archive-timestamp hash index takes its ASN.1 tag numbers (SEQUENCE, SET, OBJECT, OCTET STRING, and the context-specific and constructed flags) from `SBASN1.__Global`. It builds the tags themselves with `SBASN1Tree` types. The same split appears in the related CMS and CMC code. I want these files to take their tag constants from the same ASN.1 tree module they already use for building and parsing tags. The encoded output must stay byte-for-byte identical, so existing signatures and hash indexes still verify.

This file builds several DER structures by hand. The attribute encoder sets an OBJECT tag holding the OID and saves it in two passes: first with a null buffer to learn the length, then again to write the bytes. It reuses the same tag as a SET for the value. A second helper builds a SEQUENCE holding an OBJECT and a SET. The largest routine builds the ATS hash index, a SEQUENCE that holds:
- the hash algorithm identifier;
- a SEQUENCE of OCTET STRING certificate hashes;
- a SEQUENCE of OCTET STRING revocation hashes;
- a SEQUENCE of OCTET STRING attribute hashes.

Before hashing, each OCSP response is wrapped in a tag built as `1 | SB_ASN1_CONTEXT_SPECIFIC | SB_ASN1_CONSTRUCTED`. That tag holds the OCSP response OID and a field written with `WriteHeader = false`. These hashes go into the same revocation list as the CRL hashes. Every one of these tag ids is read from `SBASN1.__Global`, while the objects are `SBASN1Tree.TElASN1ConstrainedTag` and `TElASN1SimpleTag`.

The issue is the dependency, not the logic. This file already relies on `SBASN1Tree` for tags and (through sibling files) for helpers such as `ASN1WriteInteger`, yet it reaches into a second module just for numeric constants. I want the tag ids to come from `SBASN1Tree.__Global`, so this code depends on one ASN.1 layer. Other code can then change `SBASN1` without affecting the CMS encoders. Before switching, I still need to confirm that `SBASN1Tree.__Global` exposes each of these names with the same values and a type that assigns to `TagId` as before.

The code suggests two alternatives, and I reject both. One is to write literal numbers. A sibling file already sets `ResponseTag.TagId = 161`, and another uses `0xa0`, `0xa1` and `0xa2`. Spreading more literals makes intent harder to read and easier to get wrong. The other is a local alias that points `SBASN1` at the tree module. That hides the move rather than making it, and it would confuse anyone searching for real uses of `SBASN1`. A plain, qualified rename at each site keeps every line readable and reviewable on its own.

The main edge case is the composed OCSP wrapper tag. It must still evaluate to the same byte, which is presumably what the sibling file writes as 161 for the same wrapper. If the tree module declared the flags with a different width or signedness, the OR expression or the `TagId` assignment could need a cast. The sibling code casts with `(int)` in `CheckType` calls, so I should check types rather than assume them. Any unchecked substitution here silently changes hashes rather than failing loudly, because the hash index and attribute encodings feed directly into hashing.

The same substitution has to happen in every file that uses these constants. That includes the CMS hash-index parser, which checks OCTETSTRING and SEQUENCE fields and treats a SEQUENCE with four fields differently from one with three. It also includes the revocation-values encoder and parser, the OCSP response wrapping, and the CMC request tags for INTEGER, OBJECT, SET and SEQUENCE. Leaving one file on the old module would defeat the point, so I will search the whole project for `SBASN1.__Global` afterwards.

Tests should pin down byte identity. I would encode an attribute and the ATS hash index for a message with certificates, CRLs, OCSP responses and unsigned attributes, and compare the result with known-good output. I would also assert that the OCSP wrapper's tag byte equals the value the sibling encoder writes. Finally, I would round-trip the hash index through its loader for both the four-field and three-field layouts.